The XML writer for imposition-time applicability info no longer fits the shared writing contract. Object writing now takes an extra argument so that document content, such as chapters with their blocks, topics and sub-chapters embedded in the element itself, can be serialized. The REMARK output here must keep working and stay the same while the rest of the model moves to the new contract.

Right now, when `writeNonSplits` is set or the split key list contains `Remark`, this writer opens a REMARK element. It casts the remark's `IDocumentationBlock` value to `IARObject` and calls `WriteToXml(writer, autosarProjectFile, writeNonSplits)`, then closes the element. The object-writing entry point is gaining a fourth parameter, so this three-argument call will stop compiling. The REMARK element is opened and closed by the caller, and nothing here needs extra context passed down. So I pass `null` as the new argument to keep today's behaviour. I'd rather do that than add an overload with the old shape, because a second path would let callers drift apart. I'm still checking what `null` means to the implementations and that it is accepted without a null check failing. The `EntityFoundation.DAL.Node` using looks unused in this file, so I drop it, but I'll confirm the build still resolves every type.

The same mechanical update is probably needed at every other call site of `WriteToXml`, such as the remark written by life-cycle info. A test should write an applicability info that has a remark. It should check that the REMARK element and its content come out byte-for-byte as before, both with `writeNonSplits` and through a split key list.